TeamSelectionPanel contains terse and misspelled local names. The scroll-dot loop uses `sp`, and the team-loading code uses a temporary called `teamDataDictionart` for something used only once. This makes the panel harder to read and search. The wanted outcome is clearer names and no throwaway temporary, with exactly the same behaviour: dot positions, toggle grouping and team filtering by league all stay as they are.

Right now the loop that builds the scroll dots adds a child from ScrollPointPrefab under ScrollPointsPanel. It stores the child in `sp`, sets its local position from the team count and `root.minimumHeight`, and takes its UIToggle into `scrollButtons[i]` with group 10. The name `sp` says nothing, so I'll rename it `scrollPoint`. The position formula and the toggle setup stay exactly as they are, which keeps the comment's example of x = -100, -50, 0, 50 for four teams true.

In the team-loading method, `teamDataDictionart` is misspelled and read only once. I'd rather inline `GameDataManager.Instance.TeamDataDictionary.Select(item => item.Value).ToList()` than fix the spelling. The dictionary is fetched once either way, and the FindAll on `league` still runs afterwards, so the order of operations holds. Other files in this pass get the same cleanup: renames such as `tpr`, `db1` and `timer1`, and dropping unused locals.

No behaviour changes here, so there is nothing new to test. An existing check that four teams produce the expected dot positions, and that only teams matching the league are kept, would confirm the panel behaves as before.